In the subfolder cleanup step, the local that holds the server folders for the process is called `newCollection`. The name says nothing about what it contains, so the loop is harder to read. It should get a descriptive name. Behaviour must stay exactly as it is.

The step builds a ServerFolderCollection from folderNameProcess. As the comment says, its file names are a snapshot taken at build time. The step then checks that Count is greater than zero and loops over each ServerFolder, writing a "Cleaning subfolder" message and working through FolderFilenames when that is not null. The local is called newCollection. That only says something was just built, not that it holds the server folders of the process. A reader has to look at the constructor call to learn what is being iterated.

I'm renaming it to serverFolders. That pairs with the loop variable serverFolder and reads naturally in the foreach. The variable is used only in the declaration, the Count check and the foreach header, so those three places are all that change. The name must not clash with any other local in this method, which is worth a quick check. Nothing else should be affected, and since behaviour does not change, the existing tests for this step should be enough.